In the spreadsheet-reading code under DiadocSender.ReadDocument, the local that holds a document's WorkbookPart is called wBook in both the text-gathering method and the word-counting method. The name suggests the whole workbook rather than the part object it actually holds, and it is an unclear abbreviation. That makes the two methods harder to read and compare. I want a clearer, consistent name in both places, with behaviour left exactly as it is.

Both methods open the file stream, open a SpreadsheetDocument read-only, and take its WorkbookPart into a local named wBook. They walk wBook.WorksheetParts and each SheetData. Then they iterate wBook.SharedStringTablePart.SharedStringTable. The first method appends each shared string's InnerText to text. The second adds the Regex match count of inn per shared string, so each shared string counts once however many cells use it. Nothing is broken here. The problem is only the name: wBook reads as "workbook", but the object is the part that owns WorksheetParts and SharedStringTablePart. The Open XML SDK's own property is WorkbookPart, so workbookPart is the obvious choice and matches the worksheetPart loop variable right beside it.

This is a pure rename inside each method. I could pull the shared open-and-walk logic into a helper, since the two methods clearly duplicate it. That would change structure and risk behaviour, though, and the ask is readability only. I'll leave it for later.

I have to rename every use in both methods: the declaration, the WorksheetParts loop and the SharedStringTablePart loop. A missed use won't compile, so the compiler catches any slip. The first method still relies on an exception when the shared string table is missing; the comment says it is caught and the text gathered so far is returned. That stays untouched. Existing tests of the extracted text and the count for a given inn should pass unchanged; no new test is needed beyond confirming the output is identical.